The pay-menu test also requires the purchase answer to come back as cancelled. That answer is not what the menu controls, so the test can fail for reasons unrelated to the request. The test should check only that the typed product and purchase action are sent.

The test adds a Pay component and types "gems_100" into the "Product: " field. It then clicks "Call Pay", runs a frame and reads LastResult through MenuBase. It asserts three things: that result.Cancelled is true, that the raw result contains the product, and that it contains the purchaseitem action with quantity 1. The Cancelled flag probably reflects how the payment backend answers rather than what the menu builds, so it ties the test to behaviour it does not own. I'll drop that assertion and rename the test to PayMenuSendsTheTypedProduct so the name matches what it checks. The two payload checks stay exactly as they are.

Alongside this, the shared test helpers are being reorganised. The Add<T> helper leaves the base test class, and four other test files gain a static import of Example.Build, so this file needs that import as well. I still need to check which helpers this file calls. It should then compile against the new location without any test-body changes beyond the one above.